The data-access classes for deliveries and delivery items bring the shared connection string into scope with a file-level import of a member container, `PlantControlSystemManager.modGlobals.Connection`. They then call it by the bare name `PcsConnectionString`. A reader cannot tell where that name comes from without tracing the imports. Each file also widens its scope with everything else in that container. The connection string should be referred to through its owner at every point of use, and the file-level import should go. Queries must behave exactly as before.

Every query method in this class opens its connection with `New SqlConnection(PcsConnectionString)`. The name only resolves because the top of the file imports `PlantControlSystemManager.modGlobals.Connection`, which pulls that container's members into the whole file. This affects both the plain and sorted selects, the dynamic-SQL searches built with `sbSQL`, and the key lookups on `fldDeliveryID` and `ID`. The delivery class next to it follows the same pattern. Nothing is broken at runtime. The issue is readability and scope: at the call site, `PcsConnectionString` looks like a local or class member, and the import also brings in anything else `Connection` exposes.

My plan is to drop the member-level import and write `Connection.PcsConnectionString` wherever a connection is built. There is one more option the file suggests: keep the import and leave the call sites alone, relying on the file header to say where the string lives. That is exactly the hidden dependency I want to remove. Fully qualifying as `PlantControlSystemManager.modGlobals.Connection.PcsConnectionString` would be as clear, but it is noisy across this many methods. The short `Connection.` prefix names the owner and stays readable. This belongs with the related cleanups elsewhere, such as dropping redundant `Me.` on the shared field-name constants in the log table and dropping the class-name qualifier on function return assignments in the discount-reason class. All of these make each reference say plainly what it is.

For `Connection` to resolve without the import, the compiler has to find it through the enclosing namespace or a project-level import. That is probably true if `modGlobals` is a module whose nested types are promoted, but I still need to confirm it with a build. I also need to make sure nothing else in scope is called `Connection`: a property on this partial class, a member of another partial file of `clsDbDeliveryItems`, or a type from another import. Any of those would shadow the intended target and either fail to compile or bind to the wrong thing. `System.Data.SqlClient` and `System.Text.RegularExpressions` do not appear to define a `Connection` type, but the other partial files still need a look.

The change touches only the argument to the `SqlConnection` constructor. The SQL text, the `ValidateOrderBy` guard before the `ORDER BY` concatenation, the parameterised key filters, the `CommandTimeout` of 30, and the `Using` structure all stay the same. Each method still opens a fresh connection per call. Since the same string is read through a different path, connection behaviour should not change.

The same edit has to be made in the delivery class, which uses `scnConnection` and the same import. It should probably also be made in any other data-access class that imports `modGlobals.Connection`. Once the last such import is gone, a project-wide search for bare `PcsConnectionString` should only find the definition itself. Any other remaining use would stop compiling in files that no longer carry the import, which makes missed spots easy to catch.

There is little new behaviour for a test to check. The main guard is a clean build with no ambiguity errors. Beyond that, a smoke test should call at least one unsorted select, one sorted select, one dynamic search and one key lookup against a test database. It should confirm they still return the expected `DeliveryItems` columns and rows, which shows the string resolves to the same configured value as before.